The input assistant's variable list is incomplete and sometimes wrong. If one variable in the scope has no resolved type, or is a constant-value variable, every variable after it is silently left out of the suggestions. Members reached through a reference are also offered with a "^" suffix, as if the reference were a pointer, so the suggested text does not match how references are actually accessed. The wanted outcome is that all remaining variables are still listed, and that references are suggested under their plain name.

The loop over aVars currently uses return in two places. The first is when varTypedItem.Type is null. The second is after a ConstantValue variable has had its type's components added through AddComponents under stQualifier. In both cases the rest of the method is abandoned, so any variables that follow in the list never get entries. The comments even say so, but that is clearly not useful behaviour. A single untyped or constant entry should only affect itself. Replacing each return with continue keeps the per-item handling the same: constants still get only their type components under the plain qualifier, and untyped ones are still skipped. Later items are then processed as normal. I also need to check whether anything after the loop in this method was being skipped by those returns. With continue, that code will now run.

In AddComponents, the reference branch builds stNameRef as stQualifier + "^", treating references exactly like pointers. References are accessed without an explicit dereference, so the name should simply be stQualifier. The AccessInputAssistantItem is still created only when bIsAllowedRef is set and still uses referenceType.Base. The method's summary comment needs to say that pointers use "^" and references have no suffix.

Tests should cover three things. First, a scope where an untyped variable comes before a typed one, and the typed one still appears. Second, a constant-value variable followed by a normal one, and both contribute entries. Third, a reference-typed member, which is suggested without "^" while a pointer still gets it.